The kiosk screen tests never check what a patient actually receives after checking in. Another test class drops its lower-level check-in, lookup and numbering tests, one of which covered the HIS web sign-in. We want an end-to-end kiosk test. With special-field printing turned on, it should prove that checking in shows success, prints the diagnosis and execution counts on the ticket, and signs the card in at HIS.

The screen tests in CheckInScreenTests take a KioskFixture in the constructor and only call Reset on it. None of them can reach the fixture's server, so none can assert on what HIS receives. The other test class carried a WebSignIns check through bfl.GetWebService, and that class is losing those tests. I want the same guarantee at the screen level. So I keep the fixture in a field and write a test that drives the real flow through OpenList("1001"). It then asserts that the success dialog reads "报到成功！" and that fixture.Server.Queue.WebSignIns holds exactly "1001".

Special-field printing sits behind the IsPrintSpecialField setting. I switch it to "1" for the test and restore "0" in a finally block so other tests in the shared "kiosk" collection are not affected. The ticket is a PDF, so I take a start time one second back to allow for clock granularity. I then use ClientCoreTests.WaitForPdf to wait for a file containing the drug name. The test should pin the diagnosis line and the total, executed and remaining counts of 10, 3 and 7. For the counts I match with flexible whitespace, because PDF text extraction probably does not keep the exact spacing.